In the CRM synchronisation class, the connection step does not feed the session report. When the connection to the client database or to the CRM server fails, the error text goes into a string that nothing else reads. The part-files of the class also use different names for progress reporting and error counting. As a result, a user or batch run can get no usable explanation of why synchronisation stopped.

Connection failures should land in the same session report and error count as the rest of the process. The server's CRM and consolidation options should also be available once the server connection is up.

Today the connection routine calls Afficher_Progression to show "Connexion_en_cours" at step 3. It then tries Init_Connexion_Client and Connecter_Serveur. On either failure it increments Nb_Erreurs, resets progress with -1, and builds an error text in the class-private Str_Message. Outside batch mode it appends Str_Complement_Message before returning False. Fin_Process also reports through Afficher_Progression at 100 and -1 around Terminate_SynchroCRM. The other part-files of claAppSynchroCRM are moving to shared members: riseProgress for progress, Nb_Erreurs for errors, m_CompteRendu_Session for the report, and Init_ConnexionBase_Serveur for the first connection. Str_Message, and its siblings atl and _MessageArchive elsewhere, are separate stores that the session report never consults.

The fix in this file is to drop Str_Message and write both failure texts into m_CompteRendu_Session, keeping the complement-message append for non-batch mode. Every Afficher_Progression call becomes riseProgress. Init_Connexion_Client becomes Init_ConnexionBase_Serveur so this path and Tester_Connexion_Serveur run the same database initialisation. I could keep Str_Message and copy it into the report at the end. That would leave two sources of truth in a partial class where any file can overwrite the report, so I'd rather have one field.

I also need the server-side options once the SQL connection is established. I'm adding a small routine that reads two keys from m_oReflexDbServeur.Registre. It defaults each to "False" and compares against "True" case-insensitively, setting m_Registry_Srv_Option_CRM and m_Registry_Srv_Option_Consolidation. The key names come from t.bdy lookups, which I leave as they are. The routine then calls Init_VerifierLockSynchronisation, so the lock check is prepared in the same place. Reading with a "False" default means a missing key leaves the option off and doesn't raise. The case-insensitive compare covers values written as "true" or "TRUE". Any other text counts as False.

Some of this still needs a look across the project. m_CompteRendu_Session, riseProgress, the two registry fields and Init_VerifierLockSynchronisation must exist exactly once across the part-files; I believe they are declared elsewhere, but I'll confirm. Removing Str_Message means checking that no other part-file still reads it, since partial classes share members. I also have to decide where the new routine is called, probably right after a successful server connection, and check that its callers are in place. Its lock initialisation should not run before m_oReflexDbServeur is connected.

A test should force Init_ConnexionBase_Serveur to fail. The report should then start with the "Erreur lors de l'initialisation" text and include Str_Complement_Message only outside batch mode. Nb_Erreurs should be one, and the function should return False. Forcing Connecter_Serveur to fail should produce the "Connexion au serveur {0} impossible" text with the server machine name. For the options, three registry cases are worth checking: a missing key, "TRUE", and some other value. They should give False, True and False.